In the sky replacement filter, picking the original sky from the sky picker should work like picking any other sky. The picker's title should show the original sky's name, and its menu entry should be ticked, so users can see which sky is active.

The picker is a `SkyTexturesViewModel` among the sky replacement filter's items. The original sky has its own menu entry, bound to `LoadOriginalSkyCommand`. That handler probably restores the original sky without the bookkeeping the other sky entries do, so `Title` and the entry's `IsChecked` are left stale. I would rather fix this in the view model than patch it up in the view. Going through the same selection path as the other skies should also untick whichever entry was ticked before, and that needs a look.

A test should pin down the user-visible result and nothing more. It builds a `CoreDocument` with the filter services added and creates the `SkyReplacementAdjustmentLayer` model. It then finds the menu item whose `Command` is `LoadOriginalSkyCommand` and executes the command with that item as parameter. Finally it asserts that `Title` equals the item's `Name` and that `IsChecked` is true.